The list-building code in CompileUI, which indents child, grandchild and deeper entries, declares short temporaries named `ptf` and `ptc` for the "lev" and "name" children. These names say nothing, and each one is used once and then ignored, because the same line looks the child up again anyway. The same pair is declared again at every nesting level. This is part of a wider cleanup of vague temporaries across the UI scripts. The goal is code whose intent is obvious at a glance. The indentation offsets and labels must look and behave exactly as they do now.

At each of the four nesting levels, the code clones an item, activates it and names it. It then shifts its "lev" and "name" children to the right by 10, 20, 30 or 40 units, sets the labels "子:", "子2:", "子3:" and "子4:", and sets the entry's name text. For the shift, it stores `itemgo.transform.Find("lev")` in `ptf` and `itemgo.transform.Find("name")` in `ptc`. It then assigns a new `Vector3` to that variable's `position`, but it builds the vector by calling `Find` three more times instead of reading from the variable. So each temporary exists for exactly one assignment. The surrounding lines, which set `resizeTextForBestFit` and `text`, all call `Find` directly.

The problem is readability and consistency, not behaviour. `ptf` and `ptc` are cryptic, and they match the pattern being removed elsewhere in this pass, such as `ca`, `oo`, `tda` and `ada`. The block also declares the same two names again at each deeper level. That reads as copy-paste and invites confusion about which `ptf` is meant. It may also be exactly the kind of nested redeclaration older compilers object to, depending on how the enclosing scopes and lambdas nest, so that is worth a look.

I see two ways to fix this. The first is to rename the temporaries and actually use them throughout, caching the `Find` result so the lookup happens once. The second is to drop them and assign directly to `itemgo.transform.Find("lev").position`, as every neighbouring line already does. Caching would save a few lookups, but doing it properly means rewriting the `resizeTextForBestFit` and `text` lines at all four levels too. That is a larger restructuring than this naming cleanup intends. Inlining is the smallest change that removes the meaningless names and makes each level's block read uniformly. I'll take it and leave caching for a separate pass if performance ever matters here.

The semantics do not change. `Transform` is a reference type, so setting `position` through a local or through a fresh `Find` call mutates the same object. The vector is still computed from the child's current world position before the assignment, so each level still adds its own offset once. If a prefab lacks a "lev" or "name" child, `Find` returns null and the code throws a null reference either way, so that failure mode stays the same. The order of operations is also unchanged: the resize flag is set first, then position, then text.

Nothing else in this file depends on `ptf` or `ptc`, since they are locals. I still need to check that no later line at any level refers to them before I remove every declaration. The other scripts in this cleanup rename their own locals and fields independently, so this file does not need coordinated edits with them.

A test should pin down the visible result. After building the list for a hierarchy at least four levels deep, each entry's "lev" and "name" children should sit 10, 20, 30 and 40 units to the right of the template positions for levels one through four. The labels should read "子:", "子2:", "子3:" and "子4:", with the expected names. Clicking an entry should still trigger its listener. Comparing positions before and after the cleanup on the same scene is the simplest check that nothing shifted.